In My Word Book, the tab layout assumes the selected category is always on row 1, so tabs from other rows are placed wrongly. Separately, when the activity ends during a clicked-item animation, it can fail to reach the end state. Both should behave correctly.

DisplayTabs counts first-row tabs as categories with Row == 1 and second-row tabs as those with Row == 2. That only works when the selected category sits on row 1. When the selected category is on row 2, the front row should hold that category's row, but the counts ignore the selection. I'm making both counts relative to _selectedCategory.Row: tabs sharing its row go in the first count, and every other tab goes in the second. This also covers any Row value other than 1 or 2. The code further down that uses firstTabIndex and secondTabIndex probably needs the same row test when it places each tab. I'll check it so the counts and the placement agree. A test should select a row-2 category and confirm that row's tabs are drawn in front.

In the ending logic, ActivityOver is skipped whenever the state is AnimationItemClickedStateIndex. The comment says that state checks _activityOver in its last interaction. If that final interaction has already run, nothing will ever trigger the end state again. So I'm also forcing the transition when StateManager.Interaction > 5, on the assumption that interactions above 5 mean the last check has passed. I need to confirm that number against the interaction count in AnimationItemClicked. A test should end the activity late in the animation and confirm the activity still reaches ActivityOverStateIndex.